When the software page builds a phone setup, it produces the huge binary output type and is given the organization name where a folder is expected. The request should instead produce a runnable setup EXE placed in the software folder, which is what clients download and install.

In the phone branch of the software page, inside the Try, BuildPhoneSfx is called with _organizationName in the argument slot after _apr and with OutputSotwareType.huge_bin as the output type. The slot after _apr probably expects a folder path, so passing the organization name likely sends the build to the wrong place or to a relative path named after the organization. The huge_bin output is also not the executable setup that the phone request should return. I fix the call itself and leave BuildPhoneSfx alone: I pass _softwareFolder and OutputSotwareType.EXE, and keep signSoftware and the other arguments as they are.

The existing _compileOutput check after the call still reports build failures through ResponseErrorXML. I still need to check how _softwareFolder is set on this path and that it exists before the build runs. A test should build from a templated scheme and confirm the result is an EXE whose archive can be opened and whose expected entries are present.